Company name normalisation leaves stray whitespace behind. After bracketed parts or a trailing ending such as "Ltd" are stripped, the result can keep a trailing space, so "Acme Ltd (Beijing)" may not reduce cleanly to "Acme". Normalised names should come back without leading or trailing whitespace, so they compare and display consistently.

Right now the code trims companyName once at the start and then runs enclosedPattern and companyEndingsPattern replacements on it. Removing "(Beijing)" from "Acme Ltd (Beijing)" leaves "Acme Ltd " with a trailing space. Because the endings pattern is meant to match only at the very end, that space probably stops "Ltd" from matching. Even when an ending is removed, the space before it stays, giving "Acme ". The length check below then counts that whitespace, so a one-letter name followed by a space passes as a two-character name.

The fix is to trim after each replacement. Trimming after the bracket removal lets the endings pattern see the real end of the string. Trimming after the endings removal keeps the result clean and makes the length check count only real characters. I could instead change the regexes to swallow the surrounding whitespace. But the endings value comes from configuration as raw alternatives like "Ltd|Inc", so it is simpler and less fragile to leave those patterns as they are. Tests should cover "Acme Ltd (Beijing)" becoming "Acme", a name with an ending and no brackets, and "A Ltd" becoming empty because only one character is left.